On the census detail forms, saving and exiting should close the form once, with an OK result, and never ask again about changes that were just saved. A failed save should still show the error and close, leaving the unsaved-changes prompt in place.

In btnExit_Click, FormDataGet and CensusUpdate run inside the Try. On success, DialogResult is set to OK before mblnValueChange is cleared. Me.Close then runs in Finally on every path. Setting DialogResult is itself what closes a modal form. So the order matters: the Closing handler checks mblnValueChange, and the flag must be False by the time the form starts closing. The extra explicit Close on the success path also gives the form a second way to start closing after DialogResult has already been set.

My fix is to clear mblnValueChange first, then set DialogResult to OK, and let that close the form on success. Me.Close moves from Finally into Catch, so only the failure path calls it. On failure, DialogResult and the flag are left as they are, so Closing still offers to save again. I will update the comment about closing in Finally to match. The same pattern exists in frm1830Detail, frm1890Detail, and the UK, Ireland, Norway and Canada forms, and all of them need the same change.

A test should pin down two things. A successful save closes with OK and no prompt. A throwing CensusUpdate shows the message box, closes the form, and leads to the save prompt.